Several comments in the helicorder form begin with development-phase tags such as "Fase 2:" and "Fase 3:". They refer to an internal rollout plan that means nothing to someone reading the code now. The comments should describe only what the code does: the async worker fields, the gap backfill start, and the real-time timer. The code's behaviour must not change.

Five comments carry phase prefixes. "Fase 2:" sits above the async worker field block with _workerCts and the two timers, and above the Task.Run call that starts FetchHistoricalGapsWorkerAsync. "Fase 3:" sits above the interactive-state fields (_gainMultiplier, _hoverPoint, _hoverTimeUtc), above the _realtimeTimer.Start() call, and above the real-time tail timer section. Each text after the prefix already says accurately what the code below it does. Only the phase label is noise, a leftover of a staged rollout that a reader now has to decode or ignore.

The smallest fix is to delete the prefix and keep the rest of each sentence. Rewriting the comments would add churn without adding meaning. I am not touching any code, so behaviour, and the order in which the backfill worker and the realtime timer start, stay exactly as they are. This is a comment-only edit, so no test can or needs to pin anything down, and the build should come out the same. The one thing worth doing is a project-wide search for any other "Fase" markers. Any left in other files would probably deserve the same cleanup, though I leave those for a separate look.